The Sentinel V transformation matrix block (3200) reads wrong values. Each matrix element is a signed 16-bit component, but the reader treats it as a wider numeric, so the returned matrix is garbage. Matrix values should come back correctly, negative entries included.

The matrix loop in Block3200_SentinelVTransfomation walks the rows and columns. It computes each element's offset as BlockOffset plus AddressIndex.DataStart, plus (row-1) times BYTE_COUNT_ROW_DATA, plus (col-1) times BYTE_COUNT_COL_DATA. The comment says a row takes 8 bytes and a column 2, so each element spans two bytes. Yet the value is read through Me.Numeric64. That pulls far more than two bytes at each offset, overlapping the neighbouring elements, and it probably doesn't interpret a signed 16-bit value either. The fix is to read each element with Me.SInt16. That keeps the offset arithmetic, which already matches the 2-byte stride. I also make the comment say the component is signed 16-bit.

A test should build a 3200 block with known entries, including negative values. It should check each (row, col), especially the last column of the last row, since a wide read there could run past the block. Whether callers expect scaled values still needs a look. The element is returned raw as before, only now at the correct width.